The callback dispatch in the Queue component casts each queued payload to string before passing it to the SmartFox handlers, even though the payloads are already strings. The project is being tidied for readability, so the dispatch should read plainly and behave exactly as it does now.

Each frame, Queue looks at the first entry of GameFactory's smartFoxCallBackQueue. It switches on element [0][0] and hands element [0][1] to either smartCallbackJoinMemoryRoom or smartCallbackJoinGame, wrapping that argument in a (string) cast. The switch already works on [0][0] with string case labels, so the queued elements are evidently typed as string. That makes the cast on [0][1] a no-op that only adds noise. Other files get the same kind of tidy-up: a redundant LineRenderer cast and an "as Transform" go, and vague names such as aa and nine are renamed.

I only drop the casts. The switch, the case names and the arguments stay as they are. The build should confirm that the element type is string and that the handlers take string. A test should check that both callbacks still receive the same payload as before, and that unknown keys still fall through without any call.